The engine position-stats code, along with its sibling satellite-info and form classes, carries interop marshalling attributes on ordinary managed bool properties and parameters. These members never cross a native boundary, so the attributes are noise. They should go, and behaviour should stay the same.

Today EngPosStatsStart has MarshalAs(UnmanagedType.U1) on its getter return and setter parameter. AttachToEngPosStats also carries that attribute on its append parameter. The whole file pulls in System.Runtime.InteropServices only for this. As far as I can see these are plain managed members, called from managed code like the form's EngProcComplete path. Marshalling metadata has no effect there unless something invokes them through P/Invoke or COM, and that is worth a quick search. The attributes only suggest an interop contract that doesn't exist.

I'm stripping the attributes and the now-unused using directive rather than, say, grouping them behind a wrapper. Nothing needs them. I'm doing the same in the satellite-info counterpart, including the unsafe sbyte* overload, and in the form's EngProcComplete and Dispose override, so the code stays consistent. Signatures are otherwise unchanged, so callers compile as before. It's worth checking that nothing else in each file still uses InteropServices. A build plus the existing record/append paths is enough to pin this down.